Several test classes raise protected Windows Forms event methods such as OnClick and OnColumnClick by hand. Each one repeats the same reflection incantation inline, and one class keeps its own private helper for it. Two classes also carry the same xdotool click helper. The tests should share one way to raise these events so the suites stay consistent and readable.

In this test class, a row click on a ListView is simulated by fetching Control's non-public OnClick through GetType(Control).GetMethod with BindingFlags.NonPublic Or Instance and invoking it. A column sort is simulated the same way with ListView's OnColumnClick. The same pattern is copied into the phases, settings and messages tests. Another class already has a private Leve(C, Methode, E) that does exactly this, but it uses C.GetType() rather than the declaring type. I will make Leve a public member of the shared Programme module and call it everywhere. That way System.Reflection is no longer imported in these test files, and the private copy is deleted. The looser lookup through C.GetType() still finds the protected OnClick and OnColumnClick, because GetMethod with Instance includes inherited non-private members. It would be worth checking that no call hits an ambiguous overload.

The ReglagesTests xdotool Clique(Titre) becomes a public Clique in Programme as well. This file's own Clique overloads take a ListView, so they should still resolve to the local ones, though that is worth a look. No test behaviour should change. The existing assertions, such as Carte2 coming first after the column-3 sort, must pass unchanged.